When ISO 12642 descriptors are converted into job measurements, each row of the chart gets one patch too many. With numberOfColumns at 10, X coordinates run 0 to 10, so every later patch lands in the wrong row and column. Each row should hold exactly numberOfColumns patches.

Right now each patch gets XCoord = xCoord++, and the row only wraps when xCoord > numberOfColumns. The post-increment means xCoord hits numberOfColumns after the patch at index numberOfColumns − 1. With a strict greater-than the wrap doesn't fire there, so one more patch gets X = numberOfColumns before yCoord advances. The comment even calls this out as intended, saying the row holds numberOfColumns + 1 patches. That is the off-by-one. Zero-based X coordinates in a row of numberOfColumns should stop at numberOfColumns − 1.

The smallest fix is to compare with >= and rewrite the comment to match. Other options would be starting xCoord at 1 or comparing against numberOfColumns − 1, but both blur what the counter means. Changing the operator keeps xCoord as "next column index". I still need to check whether anything downstream compensated for the extra column, and whether numberOfColumns could ever be 0. With 0 columns the >= test wraps after every patch, and so did the old test. A test should build more than numberOfColumns patches and assert that the first row's X runs 0 to numberOfColumns − 1 and that the next patch is at X 0 on the following Y.